In the shop, the music always opens with the same shop track before the shop noise, with no link to the news line players see. The shop should open on a track that matches the news item shown, then loop the noise of the shop.

Today the mixer's `_shopTracks` holds two clips loaded from Resources: `Music_Shop` and `Music_NoiseOfShop`. The news line in the market will now show one news item and record its key in `ScrollingText.NewsLabel`, and the shop music is meant to pick its opening track by that name. So `_shopTracks` needs one clip per news item, each named exactly after its key. I plan to build that list from the `Localization/LocalizationNews` table, using the keys of its first localization list. Building it from the table keeps it in step with the news, instead of keeping a hand-made clip list in sync. Each clip is generated with `AudioClip.Create`: 5 seconds at 44100 Hz, stereo. `Music_NoiseOfShop` is appended after them, and `Music_Shop` is dropped.

There are two edge cases. Keys only in other language lists would get no clip. The "news_" keys `ScrollingText` chooses from must all appear in that first list, which I still need to check. The shop scene also needs a News label that carries `ScrollingText`.

The test should load a market and check several things:
- the screen shows the localized news text;
- the shop source's clip name equals `NewsLabel`;
- exploration is silent and the shop plays at the music volume;
- after about 5 seconds, `Music_NoiseOfShop` is looping.